Scene setup in SceneManager still refers to the city type as Classic, but the city type enum now calls it Normal. Until the references match, the standard-stage branch cannot pick the right layer. The candy tutorial on map01_stage04 must keep triggering for ordinary cities, and the same has to hold for the Time, Puzzle and Bomb tutorials.

When the scene is not a boss scene, SceneManager checks whether currentCityType is one of the regular play types: Classic, Time, Puzzle or Bomb. Inside that branch it chooses a tutorial layer. The candy tutorial is chosen when the type is Classic, candyTutorialPlayed is false and currentCityStage equals "map01_stage04". The city type enum probably names that member Normal now. This matches the other renames going on alongside it, such as Dress.Type.Red, Mitem.Type.Moneybag, ShopItem.Type.Unique and the move from PlayerData.Pet to Pet.Type. So both uses of City.Type.Classic have to become City.Type.Normal. I could add an alias member to the enum instead, but that would leave two names for one value. Renaming the references keeps the condition logic exactly as it is.

The stage string, the tutorial flags and the other three type checks stay the same. I still need to look for any other place that compares against City.Type.Classic, including data or JSON that may store the name as text, because those would break the same way. A test should pin down that a Normal city on map01_stage04 with candyTutorialPlayed false gets tutorial_candy_layer. It should also check that Time, Puzzle and Bomb cities still enter this branch.